A ScreeningOnly consent status from Audble does not make the round trip. Once it becomes internal screening and tracking consent values, converting those values back fails and gives an empty result. The ScreeningOnly status is lost on export. It should convert back to ScreeningOnly, so that patients who consented to screening without tracking are reported correctly.

The reverse conversion in AudbleScreeningConsentTypeConverterService.TryConvert(screeningConsent, trackingConsent) maps only certain combinations to an Audble ConsentStatusType. For example, ScreeningConsentType.Yes with TrackingConsentType.FullTracking becomes ConsentStatusValue.Full. Any other tracking with a Yes screening consent falls through and returns false with an empty value. The existing comment even names ScreeningOnly as an example of a status that fails. Forward conversion of ScreeningOnly probably yields Yes with NoTracking, so the reverse path needs a matching branch. Yes plus NoTracking should give ScreeningOnly and return true, placed next to the FullTracking branch.

Other tracking values such as SimpleTracking still have no Audble equivalent. They should keep returning false, and the comment needs updating to say so. I'll add a round-trip test to the exchange tests. It converts a ConsentStatusType of ScreeningOnly forward, feeds the resulting pair back into the reverse overload, and asserts both that the conversion succeeds and that the value is ScreeningOnly. That way it pins the actual pairing the forward conversion produces, not a value I assume it produces.